Comparing two sets of configuration points can report "no change" when it should not. When a virtual input's last comparison slot is a list of options on firmware before 1.7 and a plain number after, the two point lists come out equal. Points that count as equal can also give different hash codes, so hash-based collections treat them as different. Comparisons must flag a point whose kind differs. Equal points must hash alike, so saved and loaded configurations are judged correctly.

Right now `Comparer.AreEqualUnordered` only compares a pair when both points have the same runtime type and that type is one of four handled types. Any other pair is skipped, and skipping it does not make the result false. So an `EnumPoint` against an `IntPoint` in the same slot passes as equal. The fix is an extra branch that falls back to the first point's own `Equals(object)` for such pairs. Type-specific `Equals` implementations should already return false for a point of another type. This is better than listing more types in the comparer, because it covers every point kind at once. The hash side is a separate bug. A help point's hash is built from `LangIndex ^ HelpIndex`, and another point hashes `Convert.ToInt32(defaultValue)` mixed with the indices, even though equality ignores those fields or compares defaults only roughly. That breaks the rule that equal objects hash alike, and the `Convert.ToInt32` path can throw on NaN or out-of-range defaults. Both should hash only the `Parameter`, which equality also relies on. This probably means the base hash, with 0 for a null parameter.

The test needs three checks. First, an older `EnumPoint` against a newer `IntPoint` with the same name must compare unequal. Second, a `BoolArrayPoint` clone must compare equal, and it must stop comparing equal once one `isOn` flag is flipped. This confirms the new branch does not weaken the type-specific comparisons. Third, two `HelpPoint`s with different indices must be equal and share a hash code. Since `Comparer` and `Option` come from the Data namespace, the test file needs that using directive.